The driver screens need to keep a driver's files, such as a licence scan, in the DocBinary store, but the document helper offers only a synchronous put. It has no way to pull a stored file back out to a local path, and no way to remove one. It also does not say which name a file is stored under. The driver create and edit forms need to add, open and remove a driver's files without blocking the UI. Deleting a file must actually remove its record.

Today the class can put a file by opening it, copying it into a MemoryStream and calling funcPutBinary with the file name. It waits on .Result, so it blocks the calling thread. That is a poor fit for WinForms screens that are already async, such as the driver and truck forms that await clsDataConfig. Nothing writes a stored document back to disk and nothing deletes one. Callers would also have to repeat the rule for the stored name.

I am adding async counterparts that reuse the existing funcPutBinary and funcGetBinary, so the insert and lookup logic stays in one place. funcGetDocName becomes the single rule for the stored name. It takes Path.GetFileName of the fixed path, and a null path gives "". funcPutAsync copies the file with CopyToAsync and returns funcPutBinary's count, which is 0 when the name already exists. Per its comment, nothing is replaced in that case. funcGetInLocalAsync returns "" when nothing is stored under the name or the stream is empty. Otherwise it creates the target folder before writing, because the destination may be a temp path that does not exist yet. It returns the fixed path. funcDeleteAsync treats an empty name as a no-op returning 0. Otherwise it deletes by the lowercased name. That probably matches how funcPutBinary stores names, and I still need to confirm that.

Tests should pin down a round trip from put to get-in-local with the bytes intact, and a second put of the same name returning 0. They should also cover get of a missing name returning "", delete returning the row count, and delete of an empty name returning 0. A case-insensitive delete is worth checking too.